The sound and music toggles in the options menu need to change what the player actually hears, not only the saved preference. Turning sound or music off should mute effects or background music in the audio engine, and turning it back on should restore full volume. This keeps the menu honest and the saved settings in line with real playback.

The only change here is a new test in OptionsJobsTests. It reaches the audio engine through `SimpleAudioEngine` in the `cocos2d` namespace, so that using directive has to be added next to the existing `Cocos2D` one. The test pins down the contract between `SoundUtils` and the engine. Setting `SoundEnabled` and `MusicEnabled` to false must leave `EffectsVolume` and `BackgroundMusicVolume` at exactly 0. The `Savegame` flags `IsSoundEnabled` and `IsMusicEnabled` must also read false, which shows the preference is still saved. Setting both back to true must bring the volumes to 1.

Whether the `SoundUtils` setters already push volumes to `SimpleAudioEngine` still needs a look; if they don't, they have to. I check the full off-then-on cycle, not just one direction, because a setter that only mutes would pass a mute-only test. The test leaves both flags on when it ends. That matters because these singletons are shared across tests and would otherwise carry state into them.